Our task tests only show the module-open popup at level 2, where it follows the task award. Nothing checks that a later level's unlock window appears, or that the joystick comes back afterwards. This matters most when a role gains several levels in one session. We want coverage for a 漠巫 using 经验丹 to reach level 2 and then level 5 without leaving the session. At each step the matching unlock window should show the right module text (活跃度, then 自动战斗). Once it and the level-up window are tapped closed, the joystick should be usable again.

The existing task test drives a role through the sign-in window, then accepts and submits task 1001. It then closes three popups in order: the task award, the player level-up and the module-open window. It does this with a local lambda, tapUntilClosed. The lambda runs until the given window is open, then keeps tapping the button it is given until the window closes, with a 10000 limit passed to PumpUntil. After that the test waits for HKJoystickManager to report isOpen. The only level-up it exercises is the first one, where the unlock window is 活跃度's.

What is missing is a case where a module unlocks at a later level in the same session. That path differs from the first one. The role has already been through one round of level-up and module-open windows, so any state left behind by the first round could stop the second window from showing, show the wrong text, or leave the joystick hidden. I want a test that raises a level 1 role to level 2 and then to level 5 in one session. At each step it should assert that the module window opens with the exact label "[5e7479]恭喜您,开启了[77e8ef]<module>[-][-]", that closing the module window and then the level-up window works by tapping, and that the joystick is back.

Exp pills are the simplest way to gain levels without building task chains. I take item 30201 from HKRoleItemManager, use its bag position, and call reqUseItem first with a count of 1 and then with 19. The test comment says each pill gives 150 exp and that the levels reached are 2 and then 5; I should confirm those numbers against the game's exp table. The role is made with occupation 101, the 漠巫, and the labels I expect are 活跃度 and then 自动战斗. Here the module window shows before the level-up window is dismissed. So in each iteration I close ModuleOpenWindow first, through mask_sp, and then PlayerLevelUpgrade, through m_bgSp. That is the reverse of the task test's order, where the award window comes before both.

Both tests now need tap-until-closed, so I am lifting the lambda into a private static method, TapUntilClosed. Copying the closure into the new test would duplicate it. The method looks up HKUIManager.GetInstance() itself rather than closing over a local ui. The existing test then calls the method directly and otherwise behaves the same. The button is still passed as a Func<GameObject> that runs on every pump. This matters because the level-up window only accepts the tap once its bar has filled, and the award button only once its window has started, so tapping has to repeat until the window reacts.

There are some edge cases. I assert ModuleOpenWindow is open right after RunUntil, so a silent timeout fails clearly instead of crashing later on a null window. I take the HKModuleOpenWindow reference once per iteration and tap its mask. The finally block mirrors the existing test's cleanup: it resets EngineLoop.levelLoaded, unloads unused assets and clears HKSpritePropertyDefine.PropertyType, so later tests start clean.

The test should pin down three things for each of the two level-ups. The correct unlock text shows first. Both windows can be closed the way a user closes them. The joystick ends up open, checked by waiting with PumpUntil and then a plain assert. Running the two steps in one loop over (count, module) pairs keeps the check that the second level-up behaves like the first.